When an Amplitude analytics batch is sent in the background, the request can go to a different endpoint than the one configured at send time if Endpoint changes in between. The warning can also report that different endpoint. Each batch should go to, and be reported against, the endpoint in effect when it was queued.

Right now the sending method serializes the events into a body on the calling thread. It then hands PostAsync to Task.Run, and PostAsync reads the Endpoint property when it calls client.PostAsync and again when it builds the warning in the catch block. Those reads happen later, on a worker thread. If Endpoint is reassigned after a batch is queued (for example, switching between regions or a test server), the batch can be posted to the new address. The warning may name yet another value, because it reads the property a second time.

I'll read Endpoint once on the calling thread, next to where the body is built. I'll pass that value into PostAsync as a parameter and use it for both the request and the warning. Copying the body already follows this pattern: everything the background work needs is taken up front. A lock around the property would be heavier and still wouldn't tie a batch to its configuration. A test should change Endpoint right after a send and assert that the request still targets the original address.